The Alliance pages are still typed against the old MainScenePresenter, which means they rely on the Belsavio.Pages.MainScene and WelneLio.UI.ViewUtil imports. Every Alliance page, including the recruitment page, should declare the main scene type directly as its page parent. Stale imports should go, so the pages compile cleanly against the reworked main-scene type.

AllianceRecruitmentPage derives from PageViewBase<MainScenePresenter>. That generic argument is the only reason the file imports Belsavio.Pages.MainScene. The main-scene type the pages should bind to is now MainScene, and it probably resolves from within the Belsavio.Pages namespace hierarchy without that using. WelneLio.UI.ViewUtil looks unused here as well. I'll change the base to PageViewBase<MainScene> and drop both usings. The other Alliance pages need the same change: gift, creation, authority table, reinforcement, recommendation, symbol selection, profile, field boss help request, the main AlliancePage and profile editing. Otherwise the set ends up half-migrated.

One risk is name resolution. Belsavio.Pages.MainScene is a namespace, and if that namespace still exists, a bare MainScene written inside Belsavio.Pages.Alliance might resolve to it and not to the type. I need to check this with the compiler. I also need to confirm that nothing in this page's body used a ViewUtil helper or a member that only MainScenePresenter exposed. The real test is that the whole project compiles and the recruitment page still binds and finishes when the player returns.